The project mapping code in the BelnoRa connector has small bits of noise: a stray double semicolon after reading the department number, and casts that do nothing when writing the project number and the default department value. Clean these up without changing behaviour, as part of a wider tidy-up across the connector.

When reading a project row, the department assignment ends with an empty statement (";;"). When writing, the code casts project.NoAsInt64.Value to long before passing it to SetIntegerValue. Judging by the name it is probably already a long, so the cast is a no-op. The "no department" branch passes (int)0, and a plain 0 literal is already an int. None of this is a bug. It only makes readers wonder whether a cast matters. Other connector files get the same kind of cleanup: redundant casts, the Enum.Parse round-trip for T.OrderRow, and temporary fieldName locals.

I'm only dropping the casts and the extra semicolon. I'm not touching the column-number properties or the Enum.Parse lookups here. The one risk is overload resolution. If SetIntegerValue has both int and long overloads, removing a cast could switch which one is called. I need to check that NoAsInt64.Value is long and that 0 still binds to the same overload as before. No new test is needed beyond confirming the build succeeds and the existing project read/write round-trip behaves the same.